Many file imports in the interface layer do nothing. The per-format handlers for the product masters (GARVANEX, TW MEGA, Selbedor US, US), GARTEVO, the HKEX stock master, Dortator trades, the IB and IB US XML files and the Pelvodex CSV have empty bodies. They take the parsed upload table and the import settings, then return without writing anything. The job looks successful, but the upload table it names stays empty, so any later step has no data to work on. Each of these imports should land its parsed rows in the upload table its import profile names.

Right now every one of these process methods (processGARVANEXProductMaster, processTWProdMasterMEGA, processSelbedorUSProdMaster, processGARTEVO, processHKEXStockMaster, processDortatorTrade, processUSProdMaster, processIBUSXml, processIBXml, processPelvodexCSV) has an empty body. Each one already receives a_upload, the parsed DataTable, and a_importInfo, which carries upload_table_name. The data is in hand and the destination is known, but nothing writes it. The same gap exists in sibling workers: the bank acceptance, file-lines, DBF, fixed-width, assignment summary and capital adjustment loaders. I'm filling those in alongside, and each of them calls dbEngine.bulkCopyData against the profile's upload table.

So each of these handlers gets one call: dbEngine.bulkCopyData(a_upload, a_importInfo.upload_table_name). I'm not adding per-format column mapping, type coercion or upload_seq/user stamping here, the way the DBF worker does. These methods take a table that parsing has already shaped, so reshaping it again would duplicate that work and guess at schemas I haven't pinned down. processHKEXStockMaster takes an a_isNew flag. For now it loads the same way in both cases, so whether "new" files should go somewhere different still needs a look. loadIBXmlConfig and prepareDateTime are not touched.

Bulk copy usually maps columns by name or position. That means the parsed DataTable's columns have to line up with the target table, and if they don't, the copy will fail loudly rather than silently. A profile with an empty upload_table_name would probably also fail inside bulkCopyData. A test should feed each handler a small DataTable and check that dbEngine.bulkCopyData is called exactly once with that table and the configured table name. It should also confirm that the call runs for HKEX whether a_isNew is true or false.